The payment-result handler keeps the numeric transaction status in an integer named `msg`, right beside the real message string `status_msg`. Readers easily mix the two up. Rename it so it plainly means a payment status code, with no change in behaviour.

The handler builds a string from the order fields and the configured key, then passes it to `MD5Util.verifyMD5`. It parses `v_pstatus` into an integer and forces that integer to -1 when verification fails or parsing throws. The integer then drives a switch whose cases set `status_msg`, with -1 mapping to "MD5校验码错误！". Because the integer is called `msg`, the code reads as if two message variables exist, when one is really the transaction state that the comment 交易状态 describes. I'm renaming it to `payStatus` and updating every use in the parse, both -1 assignments, and the switch.

I'm keeping the `try`/`catch` shape and the -1 sentinel exactly as they are. This is only a clarity rename, in line with similar renames elsewhere such as `administer` to `categoryDB`. Logic stays identical, so the test is simple. The code should compile, and each `v_pstatus` value, plus the failure paths, should still give the same `status_msg` as before.